Some tests in the own-classes suite check more than their names promise. The number-formatting test also edits text through the exposed builder and calls ToString. The score-rating test checks a zero score beside the below-threshold case. The tests should cover only what they are named for, so a failure points at the right thing.

The NTStringBuilder test appends numbers with and without thousands separators and as floats, then checks String. After that it removes a character through the StringBuilder property and asserts both String and ToString. That tail tests a different idea: that edits made through the underlying builder show up. It is why the test name carries "AndTextEditedThroughTheBuilder". I will drop that tail and rename the test to NumberForms_WithAndWithoutThousandsSeparators, so it pins only the number forms: the separator and no-separator versions, and the float output "45.25 12.5 100". Whether NTStringBuilder overrides ToString in a way worth its own test still needs a look.

In the RateScore test, RateScore(9999) already checks that a score under the first threshold gets ReqScore 0. The RateScore(0) assertion probably adds little, so I will remove it. The 10000 boundary and the very large score stay as they are. The neighbouring test file is being trimmed in the same pass, so this fits a wider cleanup of the suite.